In the filter gallery, the private helper that builds each plugin's preview thumbnail has a meaningless name, wHm1pBmL2. Anyone reading the code that fills the gallery or refreshes its thumbnails has to jump into the method to learn what it does. The helper should get a name that says it produces a preview thumbnail for a plugin, so the gallery code reads clearly. Behaviour must stay exactly the same.

The helper wHm1pBmL2 takes the preview bitmap and a FilteringPluginBase and starts with CreateThumbnail(preview). Its doc comment says it returns that thumbnail with the plugin's preview parameters applied, returns the plain thumbnail when the plugin has no preview (PreviewImageType is NotAvailable), and returns null when the filter fails. It has two callers. One is the loop that builds GraphicImage entries for browsable plugins of the right type and category, which skips a plugin when the result is null. The other is the refresh loop over flowPanel.Images, which gets the controller's Instance and calls UpdateImage only when the result is not null. The unclear name is the only problem.

I'll rename it to CreatePreviewThumbnail so it sits next to the existing CreateThumbnail. That shows it builds on the plain thumbnail and adds the plugin preview step. Both call sites change with it. The method is private, so nothing outside this class should break, though a quick search for the old name would confirm that. The body, the null handling and the doc comment stay as they are. This is a pure rename, so the behaviour a test would check is unchanged: thumbnails still appear for matching plugins, plugins with no preview show the plain image, and a failing filter still skips the entry or leaves the old image. A build plus the existing gallery behaviour is enough to verify it.